The DCAM-backed camera class checks the return code of every native call through a helper named tp. The name says nothing about what the helper does. A reader has to go and find its definition to learn that a failing call raises an exception. Comments in the acquisition-start path also refer to "tp", so they are just as cryptic. Rename the helper so that each call site reads as what it is, a check that throws when the native call fails. Behaviour must not change. This is a readability fix that matters to anyone maintaining or reviewing the camera code.

Every call into the DCAM API in this class is wrapped in tp(...), except the first dcamcap_start in StartAcquire, whose result goes to tp only when it is not the UNREACH code: dcamcap_stop, dcamcap_start, dcamprop_setvalue for triggers, gain, binning and bit depth, dcamdev_close, dcamwait_abort and dcamwait_close, and dcambuf_release. Going by the comments around StartAcquire and RecoverFromUnreachError, a failure "surfaces through tp". That probably means the helper inspects the error code and throws when it signals failure. The name gives none of that away. In a file with many of these calls, a two-letter name hides the one thing a reader needs to know: each line can throw.

The fix is a plain rename to ThrowIfFailed. That name follows the familiar .NET convention for guard helpers that throw on a bad result. I considered the other options the code suggests. One is to leave the name and add a doc comment to the definition. That doesn't help anyone reading a call site. Another is to inline the checks, or to turn each call into a try-pattern returning bool. That would change control flow in delicate places such as the UNREACH recovery, and the goal is zero behavioural change. So the signature and body stay as they are, and only the identifier changes.

The comments have to change along with the code. Two comments in StartAcquire and RecoverFromUnreachError name tp in prose. If they kept the old name after the rename, they would point at a method that no longer exists. I reword them to say ThrowIfFailed and otherwise keep their meaning. The first says that any failure from dcamcap_start other than the UNREACH code goes to the checker, while DcamErrUnreach takes the recovery path. The second says the second start after recovery is not retried but surfaces through the checker.

Because this is a rename, I need to find every reference across the project. The definition of tp may live in a base class or in this file, and the project has other files too. If the method is protected or internal, subclasses or sibling camera implementations might call it. Any such caller needs the same update or the build breaks. I'll rename the symbol with tooling rather than by text search, so that stray matches of the letters "tp" inside other identifiers are left alone. If some external assembly could call the helper, an obsolete forwarding alias would be worth considering. For a helper this small that is probably unnecessary, but it still needs a check.

Edge cases are only about preserving behaviour. The ordering around GC.KeepAlive(this) stays as it is. In ReleaseWaitHandle the abort call stays outside m_waitHandleLock and the close call stays inside it. In Disconnect the close call still comes after DetachBuffersFromApi and before ReleaseBuffers. In DetachBuffersFromApi the dcambuf_release call still runs before m_buffersAttachedToApi is zeroed. So if that call throws, the counter keeps its previous value, exactly as it does now. In RecoverFromUnreachError, CancelAcquire still runs before the second start.

Tests don't need new assertions beyond what already pins down behaviour. The project must compile with no remaining references to the old name. Existing tests that simulate a failing DCAM return, for example a failing dcamcap_start other than UNREACH, or a failing dcamprop_setvalue in ConfigureTriggerIn, should still see the same exception. If nothing like that exists yet, one test that forces a non-success code through the checker and asserts the exception would confirm the rename didn't alter semantics.